When I drop a placeholder into the message body, it sometimes lands one character too far to the right. This happens when I release it over the right half of a character. It should insert exactly at the gap nearest the drop point, so placeholders don't split words or land after the wrong letter.

GetCharacterIndexFromPoint hit-tests the drop position against the presenter's TextLayout. It then returns TextPosition plus one whenever IsTrailing is set. The off-by-one probably comes from that addition: TextPosition appears to already account for a trailing-half hit and report the position after the character. With the addition, the index is bumped twice. With body "Hello", a drop on the trailing half of 'o' should give 5. The extra step would give 6, which the clamp only hides at the end of the text. In the middle of a word, the insertion shifts one character right. I still want to confirm this TextPosition behaviour against the layout API in use.

The fix is to return TextPosition unchanged. I considered keeping IsTrailing and subtracting elsewhere, but that duplicates what the layout already computes. The caret fallback and Math.Clamp stay as they are. The explanatory comments in both the drop handler and the helper need rewording to match. A test should drop on the leading and trailing halves of a mid-word character, and on the last character, and check that the insertion index comes out right each time.